When the map is split into seven sections, two of them sit across the middle band, on top of the centre sections, and nothing covers the top of the map. Placements then crowd the middle and leave the top empty. Seven-section maps should cover the top band and not stack sections.

The seven-section layout, the case just before `case 8`, builds a bottom row from 0.05 to 0.33 and centre-left and centre-right sections spanning 0.33 to 0.64 on what I take to be the vertical axis. Sections 5 and 6, labelled Middle Left and Middle Right, span 0.33 to 0.67 across each half, so they overlap the centre sections. The band from 0.64 to 0.95 gets no section at all. I'm moving those two to a top row at 0.64 to 0.95, split at 0.5 the same way the bottom row is. That keeps the layout symmetric and reuses the existing bounds rather than inventing new splits. Sections 0 and 1 still need a check so the top row doesn't overlap them.

I'm also dropping the `MapGenerator.ModularHandlers` using. It probably no longer resolves or is unused, and I should confirm nothing in this file still refers to it. A test should build the seven-section layout and check that every section lies inside the 0.05 to 0.95 frame, that none overlap apart from shared edges, and that the top band is covered.